The member and department picker code is hard to read because its locals have names that say nothing. The avatar lookups use `flag` and `img1`, and the department loop uses `s1`. The sibling picker dialogs name the same ideas differently: `modified`, `Download`, `flag`, `image`, `UserImage1`. Anyone reading one of them has to work out again what the bool from `Func.GetUserImage` means and which image is the avatar and which is the checkbox. These locals should carry descriptive names that are the same in every picker. Behaviour must not change at all.

This file builds `chatListBox1` rows in four places that share one avatar pattern. Each place declares a bool, passes it by ref to `Func.GetUserImage` with `tou_xiang_te_xiao` as the fallback, and checks it. If it is set, the code removes any existing `imageList1` entry for that member id, adds the returned image under the id, and reads the image back out of `imageList1` before building the `ChatListItem`. The bool is called `flag` and the avatar is called `img1`. Right beside them sits `img`, which is the checkbox picture (`dan_xuan_kuang_*`). So `img1` reads like a variant of the checkbox image when it is really the user's avatar. Separately, the department loop walks `this.infolist[companyid].Keys` with `s1`. It compares `parentId` against `departmentid`, records the key in `CurrentItemId` and `CurrentItemName`, and builds an item whose key is `companyid + "|" + id`.

None of this is a bug. The trouble is that the intent is hidden. `flag` gives no hint that it means "GetUserImage reports a change, so refresh imageList1". The other pickers use `modified`, `Download` and `flag` for exactly this bool. I want one vocabulary: `changed` for the ref bool, `userImage` for the avatar, and `deptId` for the department key. The pickers being updated alongside this file use the same names, so a reader moving between dialogs sees the same words for the same step.

The repeated remove/add/read-back block clearly invites a helper that returns the list-held image for an id. I am leaving it alone for now. Extracting it would change the structure of four call sites here, plus more in the other pickers, and it would blur a change that should be purely mechanical. With a rename only, the reviewer just has to confirm that each site keeps the same names in the same positions. A helper can come later as its own step.

The main risk with renames in C# is scoping. A local cannot share a name with another local in an enclosing scope, and a local declared later in that scope also counts. I need to confirm that every block getting `changed`, `userImage` or `deptId` has no existing local of that name in its surrounding method. In particular, `userImage` must not clash with anything, and `deptId` must stay distinct from the `departmentid` parameter it is compared against. Each avatar block sits in its own loop or branch, so the four declarations should not collide with each other. I am also assuming the dictionary key is the department id. The item key uses `.id` rather than the key itself, so I should check the two really coincide before the name claims it.

I must leave everything else exactly as it is: the explanatory comments, the ContainsKey-then-RemoveByKey order, the read-back from `imageList1`, and the argument order of each `ChatListItem` constructor. The same naming also needs to be applied in the sibling picker files so the vocabulary actually matches everywhere.

A test should pin down that nothing observable moves. For a given input, the rows in `chatListBox1` should have the same captions, keys, states and department flags. `CurrentItemId` and `CurrentItemName` should be filled the same way. When `GetUserImage` reports a change, `imageList1` should hold exactly one image under the member id, and the row should use the instance held by the list. When it reports no change, the row should keep the returned image. For departments, the row keys should still have the `companyid|id` form, with `ParentID` set from the department's parent.